The grid column helpers no longer take the row type from the binder the way these table views expect. As a result, untyped column selectors such as `x => x.ImageType` or `x => x.Resource.Title` in the data sources configuration table, and in the monitoring tables, no longer say which item type they read from. Each of these views needs to name its own row type in its column selectors, so the views build again. The grid must keep showing the same columns, in the same order, with the same formatting, sorting and grouping.

Today this view builds its grid through a `GridViewBinder` chain. Each column is made with `c.NewColumn(...)` or `c.NewTextColumn(...)` and a selector lambda whose parameter type is never written. It relies on the row type coming from the context. The Id column is the exception: it already calls `NewColumn<VersionableCsObjectTableItem, int>` with explicit type arguments. The Type column's `FieldNameSortGroup` already uses a typed lambda, `(DataSourcesTableItem r) => r.ItemType`, for `ReflectionHelpers.GetPropertyName`. The same untyped-selector pattern appears in the Storages, ExternalServices and ArchiveStats views. Their argument order differs, with the selector first in some views and last in others. That tells me the cause is not one signature but how the item type reaches the lambda. Probably these factory methods are now generic in the item type, so C# can no longer infer `x` from an untyped lambda.

The smallest fix that keeps intent clear is to write the parameter type on each selector, for example `(DataSourcesTableItem x) => x.ServerId`. I prefer that to adding explicit generic arguments everywhere, as the Id column does. Generic arguments would force me to spell out every value type (string, int, DateTime and so on) and would make the lines noisy. A typed lambda parameter lets the compiler infer the value type. I leave the Id column alone, because it already compiles against `VersionableCsObjectTableItem`. I also leave the `.Do(x => ...)` lambdas untyped, because they act on the column wrapper, not on the row. `x => x.Resource.Title` is a nested member path, so I have to check that property-name extraction still yields the same field path once typed.

The same edit has to go through every table view that uses these helpers: the monitoring Storages, ExternalServices and ArchiveStats views, and probably others. A test should confirm that each view still produces the same column field names, captions, widths and order as before. It should also confirm that the Type column still sorts and groups by `ItemType`.